The sensor panel classes hold their shared state in fields whose names say nothing about what they contain. The lock state object is called `Unlocked`, although it is a controller that can be locked or unlocked, not a flag. The two chart series are `data1` and `data2`, and a reader has to trace the sampling code to find out which one holds the raw temperature and which holds the filtered value. Rename these fields in every sensor panel, consistently, so the code is readable and the two series cannot be mixed up. Behaviour must stay exactly the same.

Each sensor panel builds a `LockControl` in its constructor and stores it in a field named `Unlocked`. That object goes to `Panel_Temperature`, `Panel_Detailed`, `Panel_Unlock` and `Panel_Password` whenever `ChangePage` builds a new page. The constructor also creates two `Series` objects, `data1` and `data2`, once. Every graph page gets the same pair, so the day's samples survive page changes. In the sampling handler, `data1` receives `d.data.Temperature` and `data2` receives `d.data.FilteredTemp`, each stamped with the current time truncated to the second. When `pointcount` exceeds `MaxGraphPointCount`, the oldest point is dropped from both series. If the current page is a `Panel_Graph`, both series are handed to `UpdateGraph`.

The trouble is in the naming. A condition like `Unlocked` reads as a boolean, yet it is a whole lock controller that the unlock and password pages change. `data1` and `data2` hide which series is raw and which is filtered. That is only clear from the two `AddXY` lines. Anyone editing the graph code, or the order of arguments to `Panel_Graph` and `UpdateGraph`, could swap them without noticing.

I am renaming `Unlocked` to `lockControl`, `data1` to `unfiltered_series` and `data2` to `filtered_series`. The series names follow what is actually written into them: `Temperature` goes into the unfiltered one and `FilteredTemp` into the filtered one. I considered changing the type of the lock field or wrapping the two series in a small holder object. Both would reach into the page constructors and widen the work past a rename, so I'm keeping the types and the constructor signatures as they are.

Several sensor panel classes carry the same three fields with the same names and the same `ChangePage` structure. They should all move together so the pattern stays uniform. In each one, the declaration, the constructor assignment and every use in `ChangePage` need updating, including the lines that pass `lockControl` to the temperature, detailed, unlock and password pages. Some classes write `this.data1`, and those forms need to change too. Because `Unlocked` is `protected`, a subclass might refer to `Unlocked` by name. I still need to search for that, along with any designer file or reflection that names these fields.

Order matters more than anything here. `Panel_Graph` takes the unfiltered series before the filtered one, in the same slots `data1` and `data2` used to fill. `UpdateGraph` gets them in that same order too. If I swapped them during the rename, the chart would quietly mislabel its lines. The trimming branch must still remove index 0 from both series and hold `pointcount` at the cap, so the two stay the same length.

A rename like this mostly relies on the compiler, but a test should still pin down the behaviour. After several samples on a panel, the first series should hold the raw temperatures and the second the filtered ones, both with the same timestamps. Opening the graph page again should show the same series instances. Once the count passes the cap, both series should stay at the maximum. Unlocking through `Panel_Unlock` on one panel should change what that panel's `Panel_Detailed` sees and leave other panels' lock state alone, just as it does now.